In the two land ground-value (arsa rayiç bedel) query methods, the local variable holding the operation result is named `Sonuc`. That is also the name of the helper class the same methods instantiate right next to it (`Sonuc s = new Sonuc();`). Readers cannot tell at a glance whether `Sonuc.sonucKodu` means the class or the variable, and the same pattern repeats in other service classes. The result variable should get a name that clearly differs from the class. What the methods return and how they behave must not change.

Both query methods here share the same shape. They declare `islemSonucType Sonuc`, create a `Sonuc s` helper, and then check the municipality code, user name and password. Each failed check sets `k.hataKodu` and `k.hataAciklama`, calls `s.sonucIslem` and copies `sonucKodu` and `sonucAciklamasi` into `sonucBilgileri` before returning. After the try/catch the same four-line block runs again, and `arsaRayicBedelListesi` is attached only when `k.hataKodu == 0`. Every one of those reads writes `Sonuc.sonucKodu`, which looks like a static member access on the helper class even though it is really the local result.

The cause is simply that the variable and the class share a name. C# resolves `Sonuc s = new Sonuc();` to the type because that position only accepts a type, so this probably compiles as intended. Still, each dotted use forces the reader to work out which `Sonuc` is meant, and it gets in the way of navigation and searches for the class. I also want to avoid depending on the compiler picking the right meaning in mixed positions.

I could rename the class `Sonuc` or its instance `s` instead. Renaming the class would reach every service class that uses it, and probably other callers too, which is far wider than a readability fix should be. Renaming `s` does not help, because the clash is between the variable `Sonuc` and the type `Sonuc`. Fully qualifying the type would leave the misleading `Sonuc.` reads in place. Renaming the local to `islemSonuc` matches its type `islemSonucType` and keeps the change inside each method. It also leaves the helper class and `sonucIslem` untouched.

Each method has its own local, so the rename must cover every reference in both methods. That means the declaration, the three early-return blocks and the block after the try/catch, with both the assignment and the two property reads in each. If one `Sonuc.sonucKodu` slipped through, it would no longer bind to the variable and would probably fail to compile, because the name would then mean the class. That is a useful safety net, but I would rather not rely on it. The try body and the catch that stores `Convert.ToString(ex)` in `k.hataAciklama` stay as they are.

The same declaration and usage pattern appears in other service classes, such as the settings reader (`ayarOkuCType`) and the barcoded document check (`barkodluBelgeDogrulaCType`). Those should get the identical rename so the naming stays consistent across the namespace. Any remaining classes with the pattern still need a look.

A test should confirm the behavior is unchanged. With a mismatched `belediyeKodu`, the result should carry the code and description that `sonucIslem` produces for error 2, "Belediye Kodu Hatalı". A wrong user name or password should give the error-1 result. A valid request should return `arsaRayicBedelListesi` only when `hataKodu` is 0, with `belediyeKodu` echoed back in every case. Comparing these outputs before and after the rename for both methods is enough to show this is a pure rename.